The speech model and the local AI models always download from one fixed public host. That host is written into the code, so users behind a mirror or with no access to it cannot install them. The download host should be configurable, with today's host as the default.

Right now the Whisper model address and each catalog entry's DownloadUrl are full URLs with the host built in. LocalLlmBootstrap.EnsureModelByIdAsync takes a model id, a progress and a token but no config, so it has no config to read a host from. I want the host stored once in EngineConfig as ModelHost, keeping the current value as the default. The catalog will then keep only each file's path on that host, and one helper will join host and path, trimming a trailing slash. The alternative is to keep full URLs and override them one model at a time. That is more to configure, and it is easy to leave one model pointing at the old host. Config load has to fall back to the default when the stored value is blank, and save has to write it back. Every caller of EnsureModelByIdAsync, plus the size probes in DependencyBootstrap, has to pass the config.

The test should run a loopback server and set ModelHost to its base address. It then requests the default local model. The test should pin down that every request went to "/" followed by that model's DownloadPath. The server returns only a small file, well under the model's MinBytes floor, so the call must throw InvalidOperationException and IsModelReady must stay false.